The audio view model in the PhotoMovie view models imports the audio model type under the alias `Picture`. That name is misleading: a reader would expect an image element, yet every field, cast and parse parameter here is an audio element. The alias should name what the type actually is, so the view model reads correctly. Behavior must not change.

Today the file aliases Quarovan.WPFLib.Model.PhotoMovie.Audio as `Picture`. That alias is used in four places: the `_audioelement` field, the local's declared type and the `as` cast in the attach path (which throws PhotoMovieException with InvalidCast when the cast fails), and the protected virtual `Parse` overload. The code works, but each of these places reads as though it handles a picture. That is confusing in a PhotoMovie context where pictures are real elements of their own. I'll rename the alias to `AudioModel`. Plain `Audio` is the other option, but it could clash with an `Audio`-named view model or namespace in scope, and the `Model` suffix keeps the model/view-model split obvious.

A using alias exists only at compile time, so the compiled types, the exception codes and the virtual signature of `Parse` stay the same. Subclasses that override `Parse` name the parameter type on their own terms and are unaffected. They should still get a quick look, in case any of them copied the `Picture` alias. The same cleanup pass also renames unclear locals elsewhere (`anignie`, `baredashnak`, `cDXDInfo`), and those renames are equally behavior-neutral. No new test is needed beyond a clean build and the existing attach/parse tests passing.